Several methods on the GcMask editor have meaningless names, m_czc and the two m_hfe overloads. Readers cannot tell what they do from their call sites, such as the spin-button visibility property callback or the sync from the inner editor's text. They should carry descriptive names so the control's behaviour can be followed and maintained, with no change in behaviour.

GcMask has a static property-changed callback that casts the dependency object to GcMask and calls ctrl.m_czc(). Judging from the property callback that calls it, this reacts to a change in spin-button visibility, but nothing in the name m_czc says so. Elsewhere, when this.Text differs from base.Editor.Text, the control calls m_hfe(base.Editor.Text) to pull the editor's text into itself. There is also a second m_hfe overload that takes an IText. Both names are opaque, so anyone reading these call sites has to look up the declarations to understand the flow.

I'll rename m_czc to OnSpinButtonVisibilityChanged and both m_hfe overloads to SetTextFromEditor. I'm keeping them as one overload pair so the string and IText forms still sit together, rather than giving the IText version its own name. Signatures, accessibility and bodies stay exactly as they are. The methods are public, so I still need to search the rest of the solution for other callers of m_czc and m_hfe and update them. Since this is a pure rename, the existing editor tests should pass unchanged, and the build itself confirms that no references were missed.